When the broker's engine exits almost immediately after starting, the app can miss it. The broker may send its "engine exited" notice before it answers the start request, and the client does not treat that engine as running yet, so the exit is lost. The app then believes an engine runs that is already gone. The client should notice such an early exit.

Right now StartEngineAsync waits for RequestAsync(StartEngine, …) to finish and only then sets _engineRunning to true. The broker host is also changing: it now keeps the configuration file until the engine is stopped, because the engine may read it late. That the engine may read it late makes a quick exit after the one-second settle window a real case. The EngineExited notice can reach this client before the StartEngine reply. Whatever handles that notice probably checks _engineRunning, which is still false at that point, so the exit is ignored, and then the flag is set for an engine that is gone.

I'll set the flag before sending the request and reset it in a catch that rethrows if the request fails or is cancelled. That way a failed start does not leave a stale true. Moving the flag is a smaller change than queueing notices until the reply arrives. A test should have a fake broker send EngineExited ahead of the StartEngine answer and check that the client reports the engine as stopped. A second test should check that a rejected start leaves the flag false.